When the resampler converts by a whole-number factor downward, for example 48 kHz to 16 kHz, it skips the anti-alias filter. Content above the new Nyquist limit then folds into the lower band. Integer downsampling should be filtered like other rational ratios, so that high-frequency content does not fold into the lower band.

Today the constructor reduces the two rates by their gcd into phases and decimate. It builds the polyphase kernel only when phases is greater than 1 and no more than MaxPhases. Anything else leaves the kernel null and takes the linear path. For 48000→16000 the reduction gives phases 1 and decimate 3, so it falls through to the linear path, and the existing comment explicitly lists integer decimation among the cases left unfiltered. The linear path probably just picks or interpolates samples with no lowpass, so a 12 kHz tone folds down to 4 kHz in the 16 kHz output.

The fix is to also build the kernel when decimate is greater than 1. Equal rates still skip filtering, and so does any ratio whose phase count exceeds MaxPhases. With phases 1 the kernel has a single phase, so I should probably check that the kernel design and the cutoff choice handle that case. The cutoff should be set from the lower of the two rates. A test should run a 12 kHz tone from 48 kHz down to 16 kHz. It should assert that IsFiltered is true and that the output peak is small once the history has settled after a few blocks.